When a spreadsheet is imported, a blank cell comes back as an empty string, not as an empty value. The import code then cannot tell a blank cell from real text. Blank cells should arrive empty so that the column's default still applies, for example a trader's discount.

Today Import reads the first sheet and fills each DataRow cell with formatter.FormatCellValue whenever row.GetCell(c) is not null. A cell that NPOI keeps but that holds nothing formats to "". So the DataTable gets an empty string where the caller expects DBNull. The import in the BLL skips empty strings only for non-string target columns, so a blank text cell probably gets stored as "". A blank numeric cell like Discount may depend on every consumer remembering to trim and check for "". I'd rather make the helper give a blank cell as an empty value for all callers. I will not special-case this downstream.

The fix is to assign the formatted value only when it is non-empty. Otherwise the row's default stays. I'm not trimming: whitespace-only text is still text. The doc comment should say that blank cells stay empty. A test should round-trip a sheet with a blank Discount and check that the stored value is the default, 1. It should also check that a text cell "否" in Remark is stored as it is, which needs the BLL to convert 是/否 only for InUse.